The geo-fencing code still refers to the `dsdbm_geoFencingAction_t` members by older names such as `ChangeChannel`, `ChangeChannelGroup`, `ActivateVoiceChannel` and `TRUNKED_NETWORK`. The enum now uses the `DSDBM_GEO_FENCING_ACTION_...` naming, so the project no longer builds. Every geo-fencing reference, including the default-action and per-region action definitions, should use the current names for conventional channel and conventional group actions. It must keep the same meaning, so actions are still classified and saved as before.

In this file, two `GeoFencingReference` definitions set `ChannelType` and `GroupType`: one for `DSDBM_GEO_FENCING_ACTIONS_DEFAULTRow` and one for `DSDBM_GEO_FENCING_ACTIONSRow`. Both use `dsdbm_geoFencingAction_t.ChangeChannel` and `ChangeChannelGroup`. The enum's members now follow the `DSDBM_GEO_FENCING_ACTION_...` pattern, and other geo-fencing code is moving to `DSDBM_GEO_FENCING_ACTION_CONVENTIONAL_CHANNEL` and `_CONVENTIONAL_GROUP` at the same time. So I point both references at those same two members. That keeps everything that decides whether an action is a channel or a group action in agreement. Adding aliases on the enum would keep the old names building, but it would leave two spellings for the same value, so I rename at each use instead.

`NoneType` still uses `dsdbm_geoFencingAction_t.None`. Elsewhere the code now uses `DSDBM_GEO_FENCING_ACTION_NONE` where `NO_ACTION` used to be, so I need to check whether `None` still exists on the enum or should also become `DSDBM_GEO_FENCING_ACTION_NONE`. The other callers need the same rename: the action-type mapping, the region setup, the validation checks and the invalid-action reset.

A test should confirm two things. First, a conventional channel action and a conventional group action resolve to the right zone and channel/group property for both row types. Second, the stored numeric values of the enum members are unchanged, so existing data still reads correctly.